On Mono, the two Yes/No check boxes on the invoice line form F_Consum (INHABIL_FL and EN_ALERTA_FL) do not bind properly. Mono's Binding does not turn a Boolean column value into a CheckState. Both boxes should show and save their column values on Mono, as they do on .NET, so the form can be used and tested there.

Today both check boxes are bound to "CheckState" with formatting enabled. The comment relies on the column value being turned into Unchecked, Checked or Indeterminate. On .NET that conversion works. Mono's Binding does not convert a Boolean to CheckState, so the boxes cannot display or save INHABIL_FL and EN_ALERTA_FL there. Binding to "Checked" instead is a plain Boolean-to-Boolean binding that needs no conversion. We lose the Indeterminate state, but both Yes/No columns are never Null, so it could never occur. A Format/Parse handler would also work, but it is heavier for no gain. I'll replace the old comment with one that says why these boxes bind to Checked.

The import of System.Data.OleDb changes to a bare OleDb namespace. That probably matches a shim used across the project, so it still needs a check that OleDb resolves in this project. A test should open F_Consum on a row with each flag true and false. It should assert that Checked matches the row and that toggling the box writes back to the column.